Several Google connector operations misbehave or report nothing useful. If the first batch of assets with pending actions holds only actions that fail, the actions on the other assets never run. Verifying assets that were not seen recently can loop without end when many of them are missing in Google. CountDevices does not return an accurate total. Marking every lost device has no checked result, and neither does suspending a user. Each operation should finish, act on every eligible record, and report success or a count, so that scheduled syncs can be trusted and monitored.

The Google connector test already walks the main flow: sync, pending actions, OU moves, annotation updates, lost devices, verification of stale assets, counting and user reconciliation. Most of those calls are made for their side effects only, and their results are ignored. That is why several faults go unnoticed. I want the test to pin each one down before I fix the connector, so that it fails now and passes afterwards.

Pending actions come first. The test currently creates assets whose actions all succeed. I am adding twenty assets with the source rule and an unknown action, "FLY_TO_THE_MOON", before the real ones. That is probably enough to fill a whole fetch batch. If the connector leaves failed actions in place and fetches the same first page again, or stops once a whole page fails, it never reaches CB-1's RETIRE_DEVICE. The existing assertions on the real devices then show whether processing moves past failing records. I expect the fix to leave failed actions marked or skipped rather than fetched again.

Verification of stale assets has the same shape, and it is worse because it can hang. Assets that Google does not know keep matching the "not imported recently" query. If the loop pages with a fixed offset, or re-queries until the set is empty, a hundred of them can keep it running forever. I am creating ninety-nine more beside CB-99 and running VerifyIfNotSyncedAssetsExistInGoogle on a task that must end within 60000 ms. The test should then fail, not hang. The assertions that follow still check that CB-1 gets a fresh Last_Imported_Date and that the missing asset is flagged Not_Seen_Recently. Ending the loop must not stop those updates.

For counting, the import rule's TotalProcessed is never reset or added up per Org Unit. The fix resets it to 0 before the loop and adds each OU's processProgress.TotalProcessed to it. CountDevices should return that total, and with the fake directory the test expects 5. The log text check stays as it is. I am asserting the return value rather than only reading the log, because callers need the number. If another path reads TotalProcessed, it still needs a look to make sure the reset does not disturb it.

Lost devices: the test used to call OnLostDevices with CB-5's ID directly. Now it sets CB-5's Status to Lost and calls OnLostAllDevices(DateTime.Today). It expects true and a device that is DISABLED. That covers the path that finds lost assets by status, which the scheduled job probably uses. The later OnLostDevices call with the LostOU setting stays, so the explicit-ID path is still covered. SuspendUser likewise should report success, and I assert true before the existing check on the user's details.

On OU handling, I add two checks after the move of dev-2. GetOUID("/Staff") should resolve to "id:ou-staff" through the fake's OU list. Device("B-2") should be null, which probably guards against a device being matched or created under a loosely matched serial. I will confirm what the fake does with unknown IDs before I rely on that. Apart from the new setup loops, the test keeps its order, so earlier steps still feed the later assertions on CB-1 through CB-5.